In practice mode, the rewind and fast-forward buttons on a connected MIDI transport do nothing useful for the exercise backing track. They should move playback a few seconds back or forward. Playback should stay inside the practice loop, and evaluation should restart from the new spot, so players can replay or skip passages without touching the screen.

ExerciseAudioTrack, a BackingTrackPlayer, can already seek with SeekPlaybackPosition. It already tracks CurrentPlaybackPosition, LoopStartTime and LoopEndTime and handles the loop end in OnLoopEndReached. It just has no step-wise move that a transport button could call. I'll add two small public methods, one for back and one for forward. They use a fixed five-second step, kept in one static field so the value stays in one place. Each one clamps the target to the loop bounds rather than letting the seek wrap around or land outside the loop. The seek is called with both flags true, which I expect restarts the evaluation as well as moving the audio. That is worth checking in SeekPlaybackPosition.

The MIDI input handler still needs to call these methods in practice mode. That code is elsewhere, and I haven't checked it yet. Tests should pin down four cases. Skipping back within five seconds of LoopStartTime lands exactly on LoopStartTime. Skipping forward near the end lands exactly on LoopEndTime, not beyond it. A mid-loop skip moves exactly five seconds. After a skip, evaluation has been restarted.